In the geologic-bore-sample dialog, the hidden "图元" column comes back in the feature grid after the data is rebound, for example once the form is shown. Users then see an internal feature-object column they should never see. It should stay hidden no matter how many times the grid rebinds.

Right now the form binds the DataTable to grdFeatureBasicParameter and then hides the "图元" column once. That only holds for the columns that exist at that moment. A DataGridView rebinds when it becomes visible, and the same may happen on other data-source refreshes. When it rebinds it regenerates its auto-generated columns, so the Visible=false setting is lost and the feature column shows again. Moving the hide into the form's Load or Shown event would only cover one of those rebinds. Hooking DataBindingComplete re-applies the hide after every binding, whatever triggered it.

I keep the immediate hide as well, because code that runs before the first DataBindingComplete may already read the columns. The same pattern belongs in the sibling dialogs that hide "图元" the same way, so those change together. A test should open the dialog, show it, and check that the "图元" column is not visible after the form is displayed.